Our UI test helpers give us no way to drive a dialog that the program opens modally while the code under test is running, so the test stays blocked waiting for it. I want tests to be able to fill in and close such dialogs automatically, each exactly once.

The Helpers module already has a routine that runs an action while a Timer ticks in the background, and it stops and disposes the timer in a Finally block. A modal dialog blocks the calling code, but it runs its own message loop, so a WinForms Timer created on the UI thread still ticks while the dialog is open. That gives me a way in: on each tick I scan Application.OpenForms for forms of the requested type T and pass each visible one to a caller-supplied answer callback, which fills it in and closes it.

I keep a list of forms I have already answered. Otherwise a form that is still closing could get the same form handled twice. I copy OpenForms with ToArray before looping, because closing a form during enumeration would change the collection. The interval is 100 ms, which is short but not busy. Forms that are not yet Visible are skipped until a later tick. A test should check that a dialog shown once is answered once, that two dialogs shown one after the other are both answered, and that the timer is stopped even when the action throws.